Callers have no way to open the Screen Viewer already showing a given .scr file. It always opens empty, and the user has to browse for the file again. The viewer should accept an optional file name, show that screen straight away, and open empty as before when no name is given.

Right now FrmViewSCR only loads a picture through its browse button. BtnScr_Click opens an OpenFileDialog, starting from whatever is in txtViewScr. The shared LoadScreen routine already draws a file into a PictureBox, so what is missing is an entry point that puts the name into txtViewScr, draws it into PictureBox1, and then shows the form modally for an owner. The tape BASIC viewer that is being added probably takes a similar owner-plus-optional-file-name shape.

I'll write one public method that does this and then calls ShowDialog(owner). I won't make callers set the text box and call LoadScreen themselves. A null or empty name should skip loading, so the form opens as it does today. A bad or unreadable file shouldn't stop the window from opening. I'll catch the exception, report it with MsgBox the way the form already does, and still show the dialog. Tests should keep covering LoadScreen itself: the bitmap should be 256×192 and pixels should take their ink and paper from the attribute area.